Switch user points are counted wrongly. Names that carry an index after the switch-user marker are not counted, and the stored count comes from whichever point is read last, not the highest one. Also, removing a case entry can try to delete a link target that the connected-element cleanup already handled. Counts should reflect every existing point, and each target should be deleted once.

In SetSwitchPointCount, the name is split on '_' and names[2] is converted to an integer. So the index is the third field. The guard, however, only accepts names that end with SWITCH_USER_P. A name like owner_P_3 fails that test, so the method returns early. I'll instead check that the name contains SWITCH_USER_P wrapped in underscores. Assigning the index straight into _switchPointerCount also means the count ends up as whatever point was processed last, which can be lower than the real total. I'll keep a running maximum of index + 1, reading the existing entry if there is one. That assumes indices start at 0, which still needs checking against GetSwitchPointCount and the code that creates these names. A test should load points in non-ascending order and confirm the count equals the highest index plus one.

In the case-entry deletion loop, DeleteAllConnectedElement is followed unconditionally by DeleteSelectedElement on link.Target. The first call returns an element. When that return value is link.Target itself, the target has probably been dealt with already, so I'll only call DeleteSelectedElement when the result differs. The link is still added to deletedLink either way. The return contract of DeleteAllConnectedElement needs a look to confirm this reading.